The helper that turns a hex string into bytes exists under two names: the misspelled HexStringToToHexByte and a wrapper around it. Callers use the awkward one. There should be one clearly named conversion that everyone uses, so readers stop wondering which one to call.

Today the helper class has HexStringToToHexByte, which strips whitespace with char.IsWhiteSpace and converts each pair of hex digits with Convert.ToByte base 16. It also has HexStringToBytes, which only forwards to it. The doubled "To" in the first name is clumsy, and keeping both names invites inconsistent use. The form code calls the odd name in two places: the loop that resends while chkLoop is checked, and the single send in the else branch. I could just mark the old name obsolete, but since the wrapper already has the name I want, it is simpler to move the body under HexStringToBytes and drop the duplicate.

The conversion logic stays exactly as it is. An odd-length string still drops its last digit through integer division, and bad characters still throw from Convert.ToByte. I'll update both call sites in the form and search the project for any other references to HexStringToToHexByte. A test should check that spaced input like "81 01" gives the expected two bytes.